The vehicle tests cover only traffic and the car catalogue. Nothing checks the part players touch most: walking to a parked car with the car button, driving it with the car camera, and getting out. Door choice, full cars, exit side and a destroyed car with people inside are also untested. A dead passenger also comes back to life when a wrecked car throws it out. The tests should also reach the level through the menu, as a player does. Then the enter, drive and exit flow and the revival stay fixed.

Right now `Level()` in the vehicle tests loads scene 2 directly and runs one input frame. That skips the menu, which is where player data gets loaded before the level. Any test that depends on the player's car control, the camera rig or saved prefs starts from a state the game never produces. I'll load scene 0 after setting the `Tutorial` pref to 1, probably so the menu goes straight on rather than into the tutorial. Then I'll wait 0.2 seconds and assert that the active scene is 2, so a broken menu hand-off fails here rather than later in a confusing assertion.

The scene now holds two parked cars named "Car" near the player's start, plus a pedestrian walker prefab, so the helpers need adjusting. `Cars()` has been the traffic set, and parked cars would now slip into it. I'll filter it to cars whose `Navigation.Lane` is non-negative, on the probable basis that parked cars have no lane. The colour-palette check and the lookup of the car spawned at (50, 0, 50) never meant "traffic only", and that spawned car has no lane anyway. Those two should query every `CarInfo` directly rather than bend the filter. I'll add `Walkers()`, which picks out characters named "Pedestrian", and a small `At` helper that places a character at a point, so the seat tests stay readable.

The enter/exit test should pin down the event order on the player's controls. Tapping CarButton raises only the seat's SetVehicle. After the walk, InVeh and then ActivityVehicle(true) follow. I'll also check that the player is hidden and that control passes to the car's transform. The car should take the Player tag and layer 28, its AI and navigation should be switched off, and the camera should be in car mode with the auto-car state. Holding the stick forward for two seconds should move the car and drag the hidden player along in z. Tapping again should raise out and then inactive. It should also restore the player unparented beside the car at the expected offset, turn the car into a Wreck under AI with zero velocity, and return the camera to third person.

The door rules need edge cases. The player in front gets door 0 and a walker on the right gets door 3. That stays true after the player sits, and it holds until the car is full, when `TryGetEntrance` fails and its out value is null. Kicking all passengers must reparent and reactivate them. A blocked seat, or no car in reach, must not start a walk. For exits, I'll park another car tight on one side and expect the player to come out on the free side. The joystick should cancel a walk to a car exactly once, through BrakeSeat. Once the player is seated, the joystick should not cancel anything further.

Destroying a car with passengers exposes a real bug in `ViewCarSeat`. On exit it always calls `SetActive(true)`, and per the comment there, activating a dead non-player character gives it new life. I'll only reactivate a character that is still alive, or the player, whose object has to come back for control and camera to hand over. The alternative is to skip the exit path for dead characters altogether. That would leave them parented to the wreck and still marked as passengers, so gating just the activation is narrower.

The destroyed-car test applies 2000 damage. It should then assert that the car has no passengers and that the player and the mortal walker are dead. The mortal stays hidden. The immortal one is alive, visible, out of the car and back under its parent. Control should return to the player's transform, and an extra frame should log no errors.